When the log is written from several threads at once, lines that should reach the log file can be lost or garbled. Also, switching a console-only log to file output at runtime never starts writing a file. Both should work reliably.

Today the write path in LogWrite checks outputWay and streamWriter, then calls WriteLine and Flush with no synchronisation. Concurrent callers share one StreamWriter, which is not thread-safe, so lines can interleave or be dropped. The file writer is also apparently created only up front, so a GameLog built with LogOutputWay.CONSLE and later set to FILE still has a null streamWriter, and the write silently returns.

I will wrap the check-and-write in a lock on LogWrite.locker, so the null check and the write happen together. I will add an open() that, under the same lock, calls create(curDay, fileNo) only when the way is FILE or ALL and no writer exists yet, so calling it again never reopens. The GameLog outputWay setter has to call open() after assigning. Tests should cover a log switched from CONSLE to FILE, and four threads writing 1000 lines each, expecting exactly 4000 in the file.